The test harness keeps a shared list of message-box texts. The UI thread appends to it under a lock, but tests read and clear it directly without that lock, so reads can collide with writes. The authorized-note helper also declares success when the database status flips, before the send has finished writing its files. Tests that build on it can then race the program. Reads of the messages should be consistent, and waits should end only once the work is complete.

Right now Mensagens is a public List(Of String). UltimaMensagem already takes SyncLock Mensagens, and the UI thread adds texts under that same lock. Every other caller reaches straight into the list. String.Join in assert messages, Mensagens.Clear() and LINQ Select all enumerate or mutate it while another thread may be adding. That can throw "collection was modified" or produce a torn read. I'll make the field Private and expose two members: MensagensAteAgora returns a ToArray snapshot taken under the lock, and LimparMensagens clears it under the lock. Making it private forces every test file onto the locked path. I prefer that to asking callers to lock it themselves, which would be easy to forget. So the callers in the send, screen and startup tests all have to switch over.

The second problem is in NotaAutorizada. It only waits for situacao to become "S", but the send goes on after that. The protocol file PROT-NFE000001.XML under NFE\ENVIO\ASSINA is the last thing written for an authorized note. I'll wait on both conditions within the same 90-second limit. Cancellation has the same shape: unlinking saida from the note comes last. So that test should wait for the count of saida rows with nfe = 1 to reach zero. After that, the compra check can be a plain equality instead of another wait.

A test should pin down that dependent tests see the full end state without flaky timing. It should also check that collecting the messages never throws while the UI thread keeps adding them.